The client accepts any reply frame whose payload names the requested service, even if it answers an earlier request. A late or stale reply can then be taken as the answer to the current request. Replies must match the request they answer, or the call must fail.

Right now the request path writes a frame carrying `sequence` and reads one buffer back. It decodes it with `AlreroFrame.Decode` and keeps only `.Payload`. The check is that the payload is at least 4 bytes and that `reply[1]` equals `service`. The frame's own sequence number is thrown away. So if an earlier request timed out and its reply arrives late, and it was for the same service, it passes the check. Its data would then be returned for the current call.

I'll keep the decoded frame in a local and also compare `frame.Sequence` against the `sequence` I sent. A mismatch goes through the same `InvalidDataException` path the other mismatch checks use, with the existing message. I won't add retrying or draining of stale frames here; failing loudly is enough for now, and whether callers should retry probably needs a look. A test should feed a reply with the right service byte but a different sequence and expect `InvalidDataException`. It should also confirm that a reply with the matching sequence still returns its data.